When saving fails after a polyline, point, location or other data-service insert, update or delete, the save exception escapes the service method instead of being returned like other errors. Save failures should be reported to the client in the returned result.

Each data-service write method, such as InsertPolyline, UpdatePolyline and DeletePolyline, runs its work in a try block. The catch logs through Error and builds an ObjectState from the exception, and the finally block calls Save() and then Close. Save has no access to __result. If it throws, that exception leaves the method in place of the state the caller expects, and Close is skipped. The caller never receives an ObjectState describing the persistence failure, even though every other error reaches it that way.

I want Save to take the result by reference so it can write a save failure into it. I prefer this over wrapping every finally in its own try/catch, because the handling then lives in one place. If the work already failed, Save probably should not overwrite that error, and I need to settle that rule inside Save. The same call change has to be made in every service that follows this pattern, including the point, location and project ones. A test should force Save to fail and check two things: the returned ObjectState carries the failure, and Close still runs.